The multiphase pump under a subsea manifold sizes its trains wrongly. If you type 2800 psi (about 193 bar) as the pump differential, you get one pump per train, even though a single pump lifts only about 1450–2640 psi at minimum flow. The differential seems to be read in the wrong unit. The pump and train counts should follow the differential pressure actually entered, whatever unit it was typed in.

In CalculatePumpsPerTrainCount, the local input PumpDifferentialPressure is converted with ToDouble(QUnitID.Pressure_change_bar), but the result goes into deltaP_psi. That value is then divided by PumpCurve.MaxDeltaPAtMinFlow_psi(gvf_pct) and rounded up. The curve limit is in psi, so a differential typed as 2800 psi reaches the division as roughly 193. That ratio comes out under one, and RoundUp returns a single pump. The flow-envelope code further down has the same mistake. It reads deltaP_psi in bar and then splits it across pumpsPerTrain, so deltaPPerPump_psi is also off by the bar-to-psi factor. Any check made with that per-pump value against psi curves is probably wrong too.

The fix is to convert with QUnitID.Pressure_change_pound_per_square_inch at both places. That makes the variable names and the psi-based curve functions agree. I prefer this to rescaling the curve constants into bar, because the whole PumpCurve API and the comments work in psi. The same input is read in other places in this file, and those still need checking for the same unit slip. A test should load the Metric unit set, so the stored value and the display unit differ. It should set a locked 2800 psi differential on a manifold's pump, recalculate, and assert that PumpsPerTrainCount is 2.